In the running minigame scene manager, the local variables in the methods that place the rival and player icons on the speed track, and in the method that records the best taps-per-second, are all called newValue. The name tells a reader nothing. In two places it holds a 0–1 fraction along the track, and in the third it holds a raw tap count for the last second. I want these locals renamed so that each name says what the value means. Behaviour must stay exactly the same. This goes with similar readability clean-ups in the story fight tree and strength training UI.

Today SetIconsPosition declares a float newValue and assigns it twice. It first takes Mathf.InverseLerp(0, 15, 10) and then Mathf.InverseLerp(0, 15, 12). Each result is fed into Mathf.Lerp between leftMargin and rightMargin x to place cpuIcon1 and cpuIcon2. SetPlayerIconPosition does the same with totalAverageTaps for playerIcon. StoreTapAverage copies currentSecondTaps into newValue, compares it with bestAverageTaps, and keeps it if it is larger. The name is the same in all three spots, but it means two different things: a normalized position along the track, and a count of taps. That is exactly what makes the code harder to follow than it should be.

I'll name the track fraction trackPosition in both icon methods, because it is the interpolation parameter for the horizontal placement. I'll name the StoreTapAverage local tapsThisSecond, because it is the taps counted in the current second before currentSecondTaps is reset to 0. I could drop the local in StoreTapAverage and compare currentSecondTaps directly. But the copy into a float before the comparison and assignment reads clearly with a good name, and keeping it avoids any question about the type of bestAverageTaps. I'm also keeping the single reused local in SetIconsPosition rather than splitting it into two variables, to keep the edit purely a rename. The existing comments about the 0–15 range, the 10 and 12 tps rivals, and the clamping above 15 tps still describe the code after the rename.

These variables are method-local, so nothing outside these methods refers to them and no other code needs to change. The companion renames in the other scripts are separate and independent. Since behaviour is unchanged, a test only has to pin down that nothing moved. Icon x positions should still come out at about 0.667 and 0.8 of the margin span for the rivals. The player icon should clamp at the right margin above 15 tps. bestAverageTaps should update only when a second's taps are strictly greater than it.